Code that handles character codes still uses the alias c_AJD, with c_PJ kept alongside it. The global alias file keeps these two names only so that older callers compile. Because of this, one concept goes by two names across the font and CMap code, which makes reading and searching harder. Every use should name CharacterCode directly, and the two leftover aliases should go, with behavior unchanged.

This font class stores its ToUnicode glyph cache as a Dictionary keyed by c_AJD. It iterates the pairs returned by ToUnicodeCMap.c_GBC as c_K0<string, c_AJD>. In the byte fallback it builds a new c_AJD(c) for each byte. All of these resolve through the global alias c_AJD = CharacterCode, so the alias is only a second name for the same struct. Renaming to CharacterCode here changes no behavior. Equality and hashing for the dictionary key stay the same, and the one-byte code still maps to ((char)c).ToString().

The aliases can't be dropped one file at a time, because removing the global using breaks every remaining c_AJD reference. So I have to do the whole sweep at once. That covers CharacterCodeMap's fields and helpers, CMapParser's ranges and AddCidRange/AddBfRange, the encoding's MapBytesToChars, the Type1 glyph enumeration, and the doc comment on CharacterCode that mentions c_AJD. c_PJ goes too, and each of its TransformMatrix uses still needs a look. Once both global usings are gone, a full build is the real test: any reference left behind fails to compile. Existing text-extraction tests should still pass as they are.